If the wizard page is closed or disposed while the background database recovery-model check is still running, the completion callback throws and can crash the application. Closing the page early should be harmless: the late result should just be dropped.

UpdateRecoveryModelCallback takes the Func<DatabaseRecoveryMessage> from ar.AsyncState, calls EndInvoke, and passes the result to SetRecoveryModel. The callback runs on a thread-pool thread whenever the check finishes. If the user has already closed the wizard page by then, updating the UI probably ends in an InvalidOperationException. SetRecoveryModel most likely marshals onto the control with Invoke, and that fails once the handle is gone. Because the exception is thrown on a background thread, nothing catches it.

I'll wrap both the EndInvoke and the SetRecoveryModel call in a try and catch only InvalidOperationException, with a comment saying the page is gone. An IsDisposed check before updating would still race with disposal, so catching is more reliable. I'm keeping the catch narrow so that real failures of the check, which are other exception types coming out of EndInvoke, still surface. A test should close the page before the check completes and confirm that nothing is thrown and no update is attempted.